On the track selection screen, the last page can have fewer tracks than icon slots. Tapping, or choosing with the arrow keys and Return, one of the slots past the final track throws an index error instead of being ignored. Input handling breaks and the menu can end up stuck. Empty slots should behave harmlessly, as a locked track does: no level is set, no race starts, and the screen stays in level selection so the player can page back and pick a real track. Valid slots must keep working as they do now.

In the level selection part of MainMenu_SM, each icon button (C12, C13, C21, C22, C23) maps to a track at an offset from `level`, from level + 1 to level + 5. On TOUCH_DOWN the handler reads Player.LockedTracks at that index to decide whether to play the click, set Player.SaveGame.CurrentLevel and drop focus. Nothing checks that the index exists. On the last page, `level` plus the offset can run past the end of LockedTracks, and the read throws before the locked check even runs.

The fix that fits the existing structure is to put a bounds test in front of each locked check, so that `level + n < Player.LockedTracks.Lenght` must hold before the array is indexed. Because of short-circuit evaluation, the index is never read when it is out of range. Control then falls to whatever the code does for a locked slot, so no new path appears. The member is spelled Lenght, which is unclear. I need to confirm that LockedTracks's type exposes it under that name, or the guard will not compile. I could pad LockedTracks, hide the extra icons, or catch the exception. Padding would change what LockedTracks means elsewhere. Hiding icons touches the GUI layout and would still leave the keyboard path able to reach those slots. Catching the exception hides the real cause. A plain guard is local and easy to read.

The C11 slot uses `level` itself, and I assume it is always in range because a page only exists if its first track does. I still want to look at how `level` is computed to be sure. Each of the five offsets needs the same guard. Missing one would leave a single crashing slot that is hard to notice by hand. I am not changing what happens for real locked tracks.

The track select test should go to the last page with PageDown and select a slot past the final track with DownArrow, two RightArrows and Return. After waiting, it should assert that the MainMenu state is still SELECTLEVEL. It should then page back with PageUp and confirm that normal selection still starts level 1. The Stats ad-focus fix that goes in alongside this is separate, with its own test.